When the client starts, it never gets past the warm-up overlay to the title menu. Even when the title menu is on screen, the keyboard does not drive it properly. The key handling reads a set of hidden placeholder panels, not the real title menu. Some of those placeholders report themselves as visible, and pressing Enter on a main menu option does nothing. Once start-up finishes, the client should drop the warm-up overlay and show the title menu. Arrow keys and Enter should work on it, so a player can get from launch into the game with the keyboard alone.

Right now the start-up try block ends at EnsureGameFocusActive. Nothing after that hides the warm-up overlay or opens the title menu, so the page sits on the overlay. The fix starts there: after focus is set up, call HideWarmupOverlay and then OpenMainMenu(true). Both run inside the same try, so a failure in either one lands in the existing catch rather than escaping start-up.

The keyboard problem is in the placeholder screens. pnlSettings and mainLayout are each a brand-new StackLayout, parked inside a container built with IsVisible = false. The title-key routing goes through pnlSettings, and mainLayout is what gets opened as the title menu. Both therefore point at objects nobody sees, while the real MainMenuPanel is never consulted. I could rewrite the routing to use MainMenuPanel directly. Aliasing is smaller and leaves every reader of those fields untouched: pnlSettings and mainLayout both become MainMenuPanel. btnSettingsBack still has to exist, so it becomes its own Button instead of a child of the old settings stack.

Aliasing has a catch. A view can have only one parent, and MainMenuPanel already lives in the page's real layout. Leaving mainLayout or pnlSettings in the hidden container's Children would try to re-parent the visible menu into an invisible container. So mainLayout comes out of that list, and btnSettingsBack takes the slot pnlSettings held.

The remaining placeholders, pnlReconnect, pnlAccount and pnlUpdate, need IsVisible = false set on them explicitly. A StackLayout's own IsVisible defaults to true, and hiding the parent does not change that. Any routing that asks "is the reconnect panel showing?" probably gets true today and may swallow the keys meant for the title menu. Setting the flag on each panel makes them answer honestly. Separately, the Enter handler for the title menu only acts when a sub-menu is active. I'm adding a branch so that when no sub-menu is active, Enter calls ActivateSelectedMenuItem. That lets a main option open its page. The existing bounds check on subMenuIndex still guards the sub-menu path.

A test should pin down several things. After start-up, the warm-up overlay is hidden and MainMenuPanel is showing. pnlSettings and mainLayout are the same object as MainMenuPanel. pnlReconnect, pnlAccount and pnlUpdate each report IsVisible false. MainMenuPanel has not been re-parented into the hidden container. On the title menu with no sub-menu open, Enter activates the selected main item. With a sub-menu open and a valid index, Enter still runs that sub-option as an action.